Two faults need fixing. On a road tile whose north edge is closed, such as a bend, a truck can head for the closed north side instead of the open exit. The shipping table also fails to load when it is saved with a newline at the end. Trucks should always leave through an open edge, and a table with a trailing newline should read the same as one without.

RoadTileBehaviour.GoToNodes seeds its furthest-exit search with outerNodes[0] and its distance before checking any tags. When node 0 is a closed "No Node" that happens to be far from the truck, nothing beats it, so the truck steers at a closed edge. The roads built for tests hide this. They sort open edges to the front, so node 0 is always open. I am changing GoToNodes so a "No Node" at index 0 starts at a distance of -1 and gives way to any exit. For the test scene to exercise that path, Road must keep the fixed N, E, S, W order and tag each node by whether it is open, rather than reorder the nodes. A test should place a bend whose N edge is closed, for example Roads[3], and send a truck in from S. It should assert that the truck's y settles at 1.5 and its x passes 4.

The other fault is the shipping table. A file ending in a newline leaves an empty last row. ShippingDataParser then fails on its column split, and the store list in MainScene fails too, since Split('\t')[1] on an empty row is out of range. Both places should drop empty entries, and the parser should also split on CRLF. A test can append "\n" to the asset and expect the same 12 rows.